When a student form is opened with existing data, the Nationality, Country of Birth and Grade pickers come up empty after their lists load, even though the student record already has those values. Each picker should show the student's saved value once its options arrive, so users don't have to pick it again or accidentally save blanks.

Today each loader fetches its lookup list and replaces NationalityList, CountryOfBirthList or GradeList with a new ObservableCollection. The loaders chain: nationality triggers LoadGrade when GradeList is empty, and grade triggers LoadCountryOfBirth. Nothing maps the student's stored values in ViewData.studentGeneral (studentNationality, countryOfBirth, studyGrade) onto SelectNationality, SelectCountryOfBirth or SelectGrade after a list arrives. Any earlier selection is probably not an instance from the new collection, or there is none at all, so the picker shows nothing.

The fix is to select the matching item right after each list is built, in the same success branch. I match on id, comparing the lookup's string id with the stored id's ToString(). I use null-conditional access the whole way down because ViewData or its nested objects may be missing, for example on a new application. When nothing matches, I keep the current selection rather than clearing it with null, so a choice the user already made survives. A test should cover three cases: loading with a saved id selects that item, a missing id leaves the previous selection alone, and a null ViewData does not throw.